The AI weather-station driver's settings view still uses the old entity-type enumeration for the ET source, while the rest of the driver and the other weather-station drivers have moved to the application's current one. The analog input versus calculated value choice needs to be saved and restored in the same terms that sampling reads. Otherwise a calculated-value source could be read as an analog input, or the wrong option shown on reopening.

Today the settings view writes `driver.DriverPars.ElementType` as `SytarexEntityType.ANALOGINPUT` or `SytarexEntityType.ANALOGCALCVAL`, depending on which radio button is checked. When it loads, it compares against `ANALOGCALCVAL` to decide whether to check the calculated-value option and load that list directly. The calculated-value lookup is also requested with `SytarexEntityType.ANALOGCALCVAL`. The driver's parameters now type `ElementType` as `IccEntityType`, defaulting to `AnalogInput`. The sampling side branches on `IccEntityType.CalcValueAnalog` and treats everything else as an analog input. The Metos driver has made the same switch to `IccEntityType.AnalogInput`. So the view is the piece still speaking the old vocabulary.

I map `ANALOGINPUT` to `AnalogInput` and `ANALOGCALCVAL` to `CalcValueAnalog` in three places: the save branch, the restore check and the `CalcValueSAL().GetLookup` call. I won't add a translation layer between the two enums, because the parameter type itself has already moved. I also drop the named `fid:` argument on `AnalogInputSAL().GetLookup` and pass `fuid` by position, since the parameter name probably no longer matches. I still need to confirm that `CalcValueSAL.GetLookup` now accepts an `IccEntityType`.

One edge case needs a look: configurations saved before this change. If `DriverParametersText` stores the enum by name or number, old values may not map onto the new members. A stored calculated-value source could then fall into the analog-input branch. The new tests already pin sampling by type. A useful addition would be a round trip: choosing a calculated value saves `CalcValueAnalog`, and reopening the view checks the calculated-value option again.